The main form's code spells out namespaces in full in a few places, writing System.IO.Path and System.Text.Encoding where nearby code uses the short names. This is inconsistent and makes the lines noisier to read. I want these references shortened to match the rest of the project's tidy-up, with no change to how recent projects, the first-run flag or the list view behave.

Four spots in this file still use full namespace names. Building the list view item calls System.IO.Path.GetFileName. Loading and saving the recent-projects list passes System.Text.Encoding.UTF8 to File.ReadAllLines and File.WriteAllLines. Writing the first-run flag passes it to File.WriteAllText. The same file already uses Path.GetDirectoryName and File without a prefix, so System.IO is clearly imported and the short Path is safe. I still need to check that System.Text is imported here. If it isn't, I add the using directive rather than keep the long form, and I confirm nothing else in scope is named Encoding. The same cleanup is going on elsewhere: the project model is switching to PathHelper through a using for VideoSubtitleSynth.Utils, and the preview code is dropping its fully qualified Encoding.

This is purely about names. The calls resolve to the same methods with the same UTF-8 encoding, so the recent-projects file and the first-run flag file are written and read exactly as before. I'm not touching the logic around them, such as the Take(MaxRecentProjects) limit or the empty catch blocks. The main check is that the project compiles with no ambiguous-reference errors. After that, a quick round trip is enough: save and reload the recent list, create the first-run flag, and add an item to the list view to confirm the file name column still shows only the file name.